The font-size lookup in the mini-games localization parser, VratiVelicinu, declares its result with a placeholder value of 1 that is overwritten straight away and never read. This dead store is noise that misleads readers and trips code analysis. The method should read cleanly and behave exactly as it does now.

VratiVelicinu declares result as 1f at the top, then loads the XML for the current "jezik" preference and assigns result from float.Parse with CultureInfo.InvariantCulture. Nothing on that path returns early or reads result before the parse. If loading or parsing fails, the method throws rather than falling back. So the 1f can never reach a caller. It hints at a default that does not exist. The clean fix is to declare result at the point of the parse. I am not adding a real fallback with TryParse, because that would change behaviour for malformed files, and this task is only cleanup.

The sibling parser, xmlParserUIText, has the same method with the same dead initialiser, so I will fix both together to keep them consistent. A test could load a known language file and confirm that VratiVelicinu returns the parsed attribute value, as before.